Several grid views in the add-ins show money and price columns, such as cost_price, income_balance_ratio, last_price, market_value, income_balance, YKBI, business_balance and business_balance_fare, through CustomColumnDisplayText handlers. When a cell's underlying value already carries a leading "¥", formatting it for display throws, because the handler converts the raw value straight to a decimal. Those cells should show the plain number at the usual precision: three decimals for cost price and two for the rest. A currency-prefixed value must not break the grid.

Each of these handlers follows the same pattern. It checks whether e.DisplayText contains "¥". If it does, it sets e.DisplayText to e.Value as a string with the first character dropped. The next statement then overwrites that result in every case with string.Format("{0:0.00}", Convert.ToDecimal(e.Value)), or with "{0:0.000}" for cost_price. The existing comment in this file already says so: the trimmed assignment has no effect, and a Value that itself contains "¥" makes Convert.ToDecimal throw. The trimming inside the if block is dead work, and the line that actually runs never strips the symbol.

The problem is that Convert.ToDecimal sees the raw e.Value. A numeric value formats fine. A string value such as "¥12.34" does not parse as a decimal, so the handler throws while the grid paints. The fix belongs on the final formatting line, because that is what determines the output.

The smallest change is to turn e.Value into a string, remove a leading "¥" with TrimStart('¥'), and pass that to Convert.ToDecimal. The format strings stay as they are, so the precision is unchanged. I could instead rework the if block so its result is used, for example by parsing e.DisplayText. But the condition tests DisplayText while the substring is taken from Value, and those two may not agree. Stripping from Value keeps one source of truth, and that source is the one the final line already uses. I'm leaving the if blocks alone to keep the change narrow. They stay redundant, and the comment in this file has to be updated so it no longer claims the conversion throws on a "¥" value.

On edge cases: TrimStart removes all leading "¥" characters, not only one. That is harmless here, because a value of repeated symbols followed by a number still parses as that number. A "¥" that is not at the front, or any other currency sign, is left in place, so Convert.ToDecimal still throws for those. A null e.Value becomes an empty string through Convert.ToString. Convert.ToDecimal then throws on it, whereas Convert.ToDecimal(null) on the object returned zero before. That is a real difference for empty cells, and I need to check whether these columns can be null. A DBNull value probably threw before and still does. Numeric values round-trip through their string form using the current culture, and Convert.ToDecimal parses with the same culture, so they should format as before. That is worth confirming under a locale that uses a comma as the decimal separator.

The identical pattern is copied across several other add-in files, covering the same cost-price and balance columns and the business_balance handlers. Every copy needs the same one-line change, or the crash just moves to another screen. I'll search the project for Convert.ToDecimal(e.Value) inside the CustomColumnDisplayText handlers so none are missed.

A test should raise the display-text event for each affected column with e.Value set to "¥12.34567". It should expect "12.346" for cost_price and "12.35" for the two-decimal columns, with no exception. It should check that plain numeric values still format the same way, for example 3.14159 giving "3.14". It should also settle what a null value does now, since the behaviour there changes.